Several handlers in the comic animation code use single-letter or vague local names: `a` for the animation in the clip-property change handler, `v` in the undo action's `Commit`, `p` for scenes, and `pos` for a progress percentage. These make the code harder to read and review. The names should say what they hold, with no change in behaviour.

In `Animation_ValueChanged` the sender is cast to a local named `a`. That local is then used in three places: the check against `Animation.Current`, the array of six clip values, and the call that builds the `AnimationClipPropertyChangedAction`. In a line that also reads `a.Width` and `a.Height`, a one-letter name is easy to misread. I'll rename it to `animation`. The behaviour stays the same: the early return when the sender isn't the current animation or the property isn't in `s_clipProperties`, the old-value substitution at `index`, and the `IsRepeated` registration are all unchanged.

To keep things consistent, I'll do the same in the code this handler feeds. That means the action's constructor parameter and the `v` local in `Commit`, plus the `p` scene locals in the content-switch code and `pos` in the export progress loop, which becomes `percent`. A compile-wide rename is enough, since these names are only locals and parameters. Existing undo/redo tests for clip properties should still pass without changes. No new test is needed.